The search module's date-range control no longer builds: it still parses user-entered date ranges with the old `CustomAttributeTypes.Date` value. That call needs to use the shared search custom-attribute data types, so date-range entry keeps filling the two pickers exactly as before.

In the date-range control's property-changed handler, non-empty text that is not just empty quotes goes to `CustomAttributeValidator.ParseAttributeValue` with `CustomAttributeTypes.Date`, and `recordFound`, `dateFromObj` and `dateToObj` come back by ref. The neighbouring number-range control and the visibility logic are moving to `SearchCustomAttributeDataType` and `SearchCustomAttributeType` in `ALRIDEX.Accelerator.Interfaces`. The number-range control now passes an `(int)` cast of the data-type value, so the validator's first parameter is probably an integer now, and the old constant won't compile.

I'll pass `(int)ALRIDEX.Accelerator.Interfaces.SearchCustomAttributeDataType.Date`. I'll use the full name rather than a new using, to match the number-range call and avoid name clashes. The empty and empty-quotes guard and the clearing of both pickers stay as they are. I still need to check that `Date` maps to the same integer the validator expects. A test should show that a valid range sets both pickers and that invalid or empty text clears them.